The OneDrive client can only be pointed at a different drive endpoint by assigning its BaseUrl in code, after sign-in, within the same process. A caller running in a separate process has no way to redirect it. The endpoint should be configurable through the environment, so local or test drives work across processes.

Today this harness builds a token and then reaches into the shared client returned by AcCloudStorage.OneDriveService.GetAuthenticatedClient(token) to overwrite its BaseUrl with the local drive's address before calling GeneratePath. That only works because the harness shares a process with the service. Anything spawned separately, such as a caller that shells out, cannot touch that object. So the override should come from a setting the service reads itself, and the environment variable CLOUD_DRIVE_URL fits because child processes inherit it.

Here the harness sets CLOUD_DRIVE_URL with Environment.SetEnvironmentVariable right before GeneratePath, since the local drive's port is only known once it is running. The service side still needs work, probably where the authenticated client is built: read the variable, fall back to the normal endpoint when it is unset or empty, and probably apply it to the cached shared client too. A test should check that GeneratePath resolves "Plans/level 1.dwg" against the local drive with only the variable set.